The memo application class reaches the database through a global handle called gdbBaseReflex. Sibling application classes each use their own differently named global: oApplicationDB in the appointment class, g_oDataBase in the company class, cAppli.DataBase in the announcement class. The application layer is being moved onto a single shared database accessor, oDataBase. The memo class should follow suit so that its data-layer objects and its create and delete transactions all run against the same connection as the rest of the layer. Its behaviour must not change.

Right now claAppMemo passes gdbBaseReflex to the constructors of claDataMemo, claDataSociete and claDataGenerique. It then calls BeginTransaction, GetNextId, ErrorMsg, Rollback and Commit on gdbBaseReflex directly. It does this in the memo creation loop and in the deletion loop, and the deletion path also calls UseBaseCRM after a failed attachment removal. Meanwhile the other app classes are switching from their own globals (oApplicationDB, g_oDataBase, cAppli.DataBase) to a common oDataBase. If memo stays on gdbBaseReflex, it is the odd one out in the layer.

The real problem is transaction coherence, not just naming. Memo creation calls _AppModif.Trace_Add, and memo deletion calls _AppPJ.Remove_Toutes_PJ_Memo, both inside a transaction opened on the memo's handle. Those helper classes probably use oDataBase once they are migrated. If memo keeps gdbBaseReflex and that is not the same object, the begin and rollback would apply to a different connection from the one the trace and attachment writes go through. I should check whether gdbBaseReflex and oDataBase currently resolve to the same instance. Either way, the aim is one accessor everywhere.

The fix is a straight swap of every gdbBaseReflex reference for oDataBase. That covers the three constructor arguments and every transaction and error-message call. I considered keeping gdbBaseReflex as an alias pointing at oDataBase, but that keeps two names for one thing, and the sibling classes don't do that. I also considered injecting the database through the constructor, but that would change the signature of claAppMemo's constructor and every caller, which is more than this task needs. oDataBase is probably exposed by the base class or a shared module, like the siblings suggest. I need to confirm it is reachable from this partial class.

The control flow stays the same. The Do While bOk = False loops keep their Exit Do branches. Each failure rolls back before exiting, except a failed Commit, which just records ErrorMsg. The id_memo = 0 check still appends ErrorMsg to the translated creation-failed text. The Rollback followed by UseBaseCRM in the attachment-failure branch must stay in that order, now on oDataBase. I should confirm oDataBase offers UseBaseCRM with the same meaning, because the other classes shown don't exercise it.

I also need to look at the other parts of this partial class and any other memo-related files for leftover gdbBaseReflex uses. The same goes for f_Enregistrer_Modification_Memo, which runs inside the deletion transaction. Once nothing uses gdbBaseReflex, its declaration can probably go, but only after checking the whole project.

For testing, creating a memo should produce a new id and commit successfully. A forced failure in Trace_Add or Update_Detail_Memo should leave no memo row and no trace entry, which shows the rollback covers the helper writes. Deleting a memo whose attachment removal fails should roll back the modification record and leave the connection on the CRM base afterwards.